When a player picks the "system language" option, id 0, the setting does not stick. The language resolved from the device is saved instead, so a later start keeps that language even after the device language changes. A saved choice of 0 should keep following the system language.

The method returns early when languageID equals lastLanguageID. Otherwise it remaps an id of 0 to a language derived from the device, and ids not listed stay 0 and fall back to English. At the end it assigns the possibly remapped languageID to lastLanguageID and writes that same value under the "langeuageID" PlayerPrefs key. The comment there claims the requested id is what gets stored, but it is not, because languageID has already been overwritten by then. I will capture the incoming id in a local before the remapping and persist that local. lastLanguageID keeps the resolved id, since the early-return check and probably other callers compare against the language actually loaded. I keep the misspelled key because existing saves use it, and I rewrite the comment so it matches the behavior.

A later call with 0 will not hit the early return when the device language is listed, because lastLanguageID then holds the nonzero resolved id. It just resolves again, which is harmless. A test should request 0 on a non-English device and check two things: the pref reads 0 and lastLanguageID holds the resolved id. It should also check that an explicit id is saved unchanged.